The TCP file-transfer code has drifted from the project's C# conventions. It has snake_case and awkward local names such as sealed_blob and event_, and the session capacity limits are magic numbers repeated at each construction site. Names and defaults should be consistent and defined once, so they cannot silently diverge.

In the frame builder, the local that holds the encrypted inner buffer is called sealed_blob. Every other local in the file uses camelCase, so I am renaming it to sealedBlob. The behaviour does not change. The outer buffer is still sized as OuterHeaderSize plus the sealed length, the big-endian length is written at offset 4 + 1, and the blob is copied in after the header. I am leaving the comments alone, because they already say blobLength is the sealed length. In the session, event_ only dodges a keyword, so lost is a better name for the link-lost completion source.

The same cleanup covers the duplicated literals. Today each construction site passes 8 by hand, and the session passes 16 and 64 MiB by hand. I want the session defaults and the coordinator's three construction sites to pull these values from FileTransferManager instead. A small tidy-up also belongs here: I am inlining publicWanted as a direct read of _advertisePublicCandidate.

None of this changes behaviour, so the existing frame round-trip and session tests should still pass. It is worth checking that the shared constants keep the old values of 8, 16 and 64 MiB.